Device catalog code keeps reaching through `HardwareDie.HardwareArchitecture` to learn a device's architecture, and it has no direct way to get the catalog level a device is listed under. That level is its series, or its family when the family does not show its series. Devices should expose both of these directly.

Several spots in the device class also still use older names. These cover the "any" power mode in compatibility matching, the data-file parse error reporting, and the PDL type values. They need to match the current catalog vocabulary so the code builds and behaves consistently.

The device interface is gaining two members: the die's architecture and the primary container, meaning the series or the family when the family hides its series. The concrete device class has to implement both. Architecture is a one-line pass-through to `HardwareDie.HardwareArchitecture`. For the container, I prefer delegating to `CyDcUtils.GetPrimaryContainer(this)` over writing the series-or-family logic inline. That keeps one definition of what "primary" means. I should check that the helper exists and takes the device. The `CyDcUtils` predicates such as `IsFM` are becoming extension methods, but the existing static calls like `CyDcUtils.IsFM(this)` still compile unchanged.

The rest is alignment with renamed symbols elsewhere. In the compatibility check, a power mode that differs from the target's returns `NoMatch` unless this device's mode is the wildcard. That wildcard is now `CyDcPowerMode.ANY` instead of `UNASSIGNED`, so I need to confirm `ANY` has the same wildcard meaning. The parse-failure report moves from `CyDcDbMessages.DataFileParseError` to `ddb.DataFileParseError`, matching the loader elsewhere; I should confirm `ddb` resolves here.

The PDL type is still `NONE` for devices without driver-style APIs. Driver-style devices now get `PDL_2` for FM and `PDL_3` otherwise. I need to verify those values map to what the old `FM_PDL` and `CRYSTAL0` meant. Tests should pin the PDL type for FM, non-FM driver-style and non-driver devices, the wildcard power-mode path, and that `PrimaryContainer` returns the family when the series is hidden.